The label management screens no longer build against the updated Norrorel form and grid framework. The Show checkbox in the packaging column-order grid, and the main-language lookup in the packaging preview settings, still use old named parameters. Those parameter names no longer match the framework signatures. Both fields need to compile against the new API and keep working as before. The language lookup should be shown at a consistent fixed width.

Right now the Show column is added with AddFieldCheckBox using the named arguments translateToken, valueExpression, showTextBox and valueChangedAction. The main-language field is added with AddFieldLookupedit using gridContext and valueChanged. After the framework update those names either don't resolve or mean something else, so the calls stop compiling.

For the checkbox I'll pass everything positionally and follow the new parameter order. That order is token, expression, true, null, true, then the PackagingColumnOrderShowCheckBoxChanged callback. I still need to check against the new signature what the extra true and null slots mean, so the handler lands in the change-callback position and not somewhere else.

For the lookup I'll follow the print-settings version of the same field elsewhere in Labels. It passes DisplayWidth.Width300 positionally and the handler as onFieldUserEdited, so I'll do the same here. The lambda still calls Language1Selected(x, PreviewSettingsPackaging). The WithIsSortable(false) and WithAllowMoving(false) chaining on the checkbox stays as it is.

onFieldUserEdited probably fires only on user edits, not on programmatic sets. A check should confirm that picking a main language still updates the packaging preview. It should also confirm that toggling Show still reorders or refreshes the packaging columns.